The parameter name `during` in `Move.moveInstantTarget` is confusing. It is the length of time before normal movement resumes, so it should read as a duration. Readers of the movement code and its callers should be able to tell its meaning at a glance, with no change in behavior.

Right now `moveInstantTarget(Vector3 target, float during, float speed)` stores the target and speed and sets `isInstantMove`. It cancels any pending invoke of `FUNC_CHANGE_TO_NORMAL_MOVE` and then schedules that invoke again after `during` seconds. The parameter is a time span, but "during" is a preposition, so the signature doesn't say what the float means. I'm renaming it to `duration` and updating its single use in the `Invoke` call. The cancel-then-reschedule logic stays exactly as it is.

In C# a parameter name only matters to callers that use named arguments. I'll search the call sites for `during:` to make sure none break. Positional callers need no change. The other naming cleanups that go with this one are just as mechanical, such as renaming `normalized` to `dirToPlayer` in `InfiniteBossEnemy.drawGuideLine`. Nothing in the logic changes, so no new test is needed beyond a successful compile and the existing instant-move behavior staying the same.